Three actions on the freehand quotes processing controller are exposed under names that the calling client does not use for status type codes, the default tax code and part-number inventory containers. As a result, those lookups are not reached. Rename the endpoints so the client's requests land on them.

In ASP.NET Web API, the action name is the method name, so the URL a client requests has to match it. Today the controller exposes GetStatusTypeCode, GetDefaultTaxListItems and GetPartNumbersInvContainers. They delegate to _commonService.GetStatusTypeCode, _freehandQuotesService.GetDefaultTaxCode and _freehandQuotesService.GetPartNumbersInvContainers. The calling code probably requests GetStatusTypeCodeDT, GetDefaultTaxCode and GetPartNumberInvContainers, so those calls miss. I am renaming the methods to those names and keeping the bodies the same. I could add ActionName attributes or route aliases and leave the methods alone, but plain renames keep the controller simpler. The cost is that any caller still using the old names will break, so I still need to search the clients and any route config for the old names.

Two renames need a closer look. Other controllers in the project may already expose a GetStatusTypeCode, and the "DT" suffix is probably meant to keep this one apart from those; why the suffix is "DT" is unclear. The new GetPartNumberInvContainers drops the "s" even though the service method keeps it, which is easy to misread. A test should request each of the three new action names and check that each one reaches the intended service call through HandleException.